The scripted sequence in this table never uses the elated music. The girl's line right after the silent chat beat plays the nervous track again. That beat should play the elated track so the mood lifts before the bored stretch, and so that track is actually heard.

Each table entry is a space-separated string. The fields appear to be speaker, emotion, an emotion key, a music name and a chat marker. The fourth field is probably parsed into a Jukebox call. Today the seventh entry, "girl NULL NULL Nervous -", asks for Nervous just two beats after another Nervous entry, with a Silence entry in between. No entry asks for Elated, so PlayElatedMusic is never reached from this sequence. I only need to change that one music name to Elated. Adding a new row would shift every later index, and the rest of the table's timing is fine. I still need to check that the parser accepts "Elated" and maps it to the Elated value the Jukebox already uses.

The Jukebox is also starting to record currentMusic in each Play method and in StopMusic. That makes the effect easy to observe. A test should step through the table and check three things: currentMusic is Music.Silence after the entry before this one, Music.Elated after this one, and Music.Bored after the next entry, "girl BORED FALL_BORED Bored -". The other entries should keep their current music.